Choosing Shutdown from the menu, and the program's other exit paths, does not always end the process. Work started by the main form, such as the disk usage counters, can keep running afterwards. Every exit path should tear the form down and let the process end cleanly.

Today each exit path sets mForceClose so that FormClosing does not cancel and hide, then calls Application.Exit. That call ends the message loop, but the form's own close sequence apparently does not run reliably. In the tray case the form is probably hidden, so the cleanup tied to FormClosed is never reached. That cleanup includes stopping the disk counter thread, and while that thread is alive the process stays up. I want each path to call Close() right after setting mForceClose and before Application.Exit. Close raises FormClosed, its cleanup runs, and Application.Exit then ends the loop. Setting mForceClose first still matters, or FormClosing would hide the form again.

This affects mnuShutdown_Click and the other exits in this file, including the one reached after the trial dialog. Other forms that exit the same way, including the restart path that starts a new process, probably need the same call. A test should turn on disk usage, click mnuShutdown, and then check that the form is disposed and that the counter thread joins within a few seconds.